When a command in the console designer returns several result tables, the text of earlier tables is repeated: each new table is written to the console together with everything already shown. If an error follows, the already-shown tables appear again ahead of the error message. Each table's output should appear in the console only once, and on an error only text not yet shown should come before the message.

Right now, resultInfoString accumulates the text for each table in the loop. After it is built, it goes into the active code view of the CmdConsole through InsertText at iNewPos, with the colour switched with CmdConsoleSetDefaultColor. The string is never emptied after that insert, so the next table's text is added on top of the old content and the whole string is inserted again. The catch block has the same problem. It appends CmdConsoleDesignerExecError to resultInfoString and inserts it, so text for tables that were already inserted comes out a second time before the error.

The simplest fix is to reset resultInfoString to an empty string right after each insert, once the colour has been switched back. I prefer this to building a separate per-table string, because the catch block depends on resultInfoString holding exactly the text that has not been shown yet. With the reset in place, that stays true for both paths. The comments need updating to match. Tables still all go in at the same iNewPos, so later ones still land above earlier ones; I am leaving that ordering alone. A test should run a multi-table command and check that each table appears once. It should also force an error after one table has been shown and check that the table does not reappear before the error message.